The Noah 4 version-check custom action can fail just from logging the detected Noah version when that version has fewer than four parts. The NoahClient service check leaks its handle when the service is missing. Unregistration errors during uninstall are silently swallowed. Each of these should behave cleanly and leave a trace in the installer log.

The minimum-version check logs `installedVersion.ToString(4)`. `Version.ToString(4)` throws `ArgumentException` when the build or revision part is undefined. If `GetNOAHVersion` ever returns something like "4.4" (probably possible, depending on its source), the action fails on a log line before the real comparison runs. Padding the version would also work, but the log only needs to be readable. The plain `ToString()` prints whatever components exist, and the `CompareTo` against `NoahMinVersion` stays as it is.

In the service check, `sc.Status` throws `InvalidOperationException` when "NoahClient" is not installed. That jumps to the catch and skips `sc.Dispose()`. Wrapping the controller in a using block disposes it on both paths and keeps the existing catch. In `UnRegisterModule`, the catch builds `msg` and then drops it. I'll pass it to `session.Log` so failures become visible, while uninstall still reports success. Tests should check that a two-part version logs without throwing, and that an unregistration exception's message reaches the session log.